Arrows can't be swiped yet, so nothing in a run scores or costs a life. A swipe up or down past a threshold should catch the leading arrow and send it that way. Arrows reused from the pool must come back catchable, because otherwise recycled arrows get stuck.

Today Freccia's Update moves the arrow only while presa is false, and it reads presa and direzionePresa. Nothing on the arrow's side sets them as a swipe. The level controller is getting an Update that picks the unswiped active arrow furthest along in x when the press starts. On release past sogliaSwipe it calls SwipeSU or SwipeGIU. Those probably need a single entry point on the arrow that marks it taken and records the direction, 1 for up and -1 for down. So I'm adding Cadi(int direzione) rather than having the controller write the fields directly.

Arrows are pooled and switched on and off with SetActive. A reused arrow would keep presa true and never move or be pickable again. Resetting presa in OnEnable fixes that. Tests should check these things:
- the same arrow object comes back from the pool and can be swiped again
- a swipe under the threshold leaves presa false
- direzionePresa matches the swipe direction